The account picker dialog (dlgAccMenuCheck) fails when it loads. Its query uses the old *= outer-join syntax, which current SQL Server no longer runs. It also tacks the caller's text onto the end of the SQL, but callers pass a caption there, not a filter. The dialog should again list every kind-104 account. Accounts with no matching customer, kind or currency row should still appear, so users can pick accounts without the form breaking.

Right now AccMenuCode_Load builds a select across Mab_Account, Customer, Kind and Arz in the old comma style. The joins are written as *=, and the last thing in the text is _whereCluse. SQL Server rejects *= outright, so the fill into DataSet1's "Kala_Code" table probably never succeeds. On top of that, _whereCluse does not behave like a filter: callers hand it a caption string, so appending it would break the statement even if the joins were accepted. I don't want to validate or quote that text. Since it is not a filter, the honest fix is to stop appending it at all. The callers and whatever displays _whereCluse probably deserve a look, to see whether the caption should go somewhere visible instead.

I'll rewrite the three outer joins as left joins with the same key pairs. The kind_code = 104 condition belongs in the WHERE clause, so the result stays limited to kind 104 and unmatched customer or currency rows still show up. Arz_code is ambiguous between Mab_Account and Arz, so I'll qualify it as Mab_Account.Arz_code. The select list otherwise stays as it is, including the repeated Acc_Kind alias, so the grid's columns don't change. A test should load the dialog against a database that has a kind-104 account with no customer and no currency row, and check that the fill succeeds and that row is listed.